Designer initialization code across the maintenance tool's forms and controls builds fonts with the GDI character set written as `((byte)(128))`. The cast adds nothing: the literal already fits the byte parameter. It clutters the files and is the kind of redundant cast that style analysis flags. I want these font constructions written without the redundant cast, consistently across the project. The fonts must come out exactly as before, with the same family, size, style, unit and character set 128, so that Japanese text still renders correctly on every screen.

This file's InitializeComponent sets several fonts: on btnChangeHeadInfo, lblHeadAdd, lblHeadName, and on the form itself. Each one calls the five-argument System.Drawing.Font constructor with family "メイリオ", 12F, FontStyle.Regular and GraphicsUnit.Point, and passes the last argument as `((byte)(128))`. That last parameter is the GDI character set, and it is already typed as byte. So the explicit cast is redundant, and it is repeated on every font line here and in many other designer files.

This works because C# applies an implicit constant-expression conversion. An int constant whose value is inside the byte range converts to byte with no cast, and 128 is within 0–255. Writing `128` therefore compiles to the same call with the same argument. Overload resolution does not change either, because the five-argument Font overload is the one whose fifth parameter is byte. I am not changing the family names, sizes, styles or units, so each control keeps its font as it is.

I could add a named constant for the Japanese charset. That would put a new identifier into designer-managed code that the designer does not know about, and it goes beyond a plain cast cleanup. Dropping only the cast is the smallest change, and the result still reads naturally. The same edit applies to every other `((byte)(128))` font argument in the project, whatever the family source: a literal, an empty string, F_MAINTENANCETOOLFONT.LB_FNT.Name, or a call such as afc.usw(). Because the argument is a constant, those differing first arguments do not matter. The remaining files still need a search so the edit is applied everywhere and not just in the ones I have open.

One caveat: these are designer-managed sections. If someone reopens a form in the Windows Forms designer and saves it, the serializer will probably write the cast back. This cleanup is cosmetic and may be partly undone over time. I should not change the surrounding layout lines, such as Location, Margin, ImeMode or GradientMode, because that would mix this cleanup with unrelated edits.

For verification, the main check is that the project still builds, that the redundant-cast diagnostics for these lines go away, and that no new diagnostics appear. At runtime, a small check could build one of these forms and assert that its Font.GdiCharSet is still 128 and that Name, Size and Style are unchanged. Opening a few screens that show Japanese captions and confirming the text renders as before is a cheap extra confirmation.